MelsatixService always talks to the production Melsatix server, whatever environment it runs in. The TESTBASE default is overwritten in the constructor, so a test deployment cannot point at the test server without a rebuild. The base URL should come from configuration so each deployment can choose it.

Today the field baseUrl starts as TESTBASE, but the constructor of MelsatixService unconditionally assigns PRODUCTIONBASE. That makes the initializer dead and makes every instance hit production. Switching environments therefore means editing code and rebuilding, which is risky for a service that talks to a real external system. I'll have the constructor read the base from the application settings through My.MySettings.Default.MelsatixService_BaseUrl. A live site's config should carry the production address. I'll keep the two constants as documentation of the known bases rather than adding a compile-time switch, which would still need a rebuild. I'll also update the summary comment on baseUrl so it no longer claims production is forced.

The same hardcoding exists in AuthenticationService, which builds its token URL inline. I'll give that one a setting too, AuthenticationService_TokenUrl, and fix the remark on GlobalConstants.TOKEN_OCR_URL so it matches. Both settings have to exist in the settings file with sensible defaults. An empty or missing value would probably break request building, so that needs a look. A test should confirm that a new MelsatixService uses whatever value the setting holds.